On the server update card (Oppdater server), the customer grid lets you tick Klar and set Oppdateres or AutoExitTid on a customer row. These edits are never kept. The card does not ask about unsaved changes on Lukk, and Lagre saves only the update itself, so the row values are lost when the card is reopened. Edits to customer rows should count as changes to the card: closing it should prompt, Lagre should store the changed rows, and reopening the card should show the saved values with nothing left pending.

Today EditUtilServerUpdateController passes the customer list straight into SetDataSources, using GetUtilServerUpdateCustomersByUtilServerUpdateId for an existing update or an empty list for a new one, and then keeps no reference to it. HasValueChanged is a plain auto-property that only tracks edits to the update. SaveClicked uploads the zip if one is chosen, saves CurrentElementCopy and reloads. The grid edits the UtilServerUpdateCustomerBE objects in place, but the controller never looks at them. So the view's AskUserToSaveChangesOnFormClosing stays false, and nothing ever saves those rows.

I'll keep the bound list in a field, set in both branches of LoadData so that the field and the grid always share the same instance. HasValueChanged then becomes a computed getter: the stored flag OR any customer row whose HasChanges is true. I'd rather ask the business entities than hook grid cell events and set a flag, because the entities already track their own dirtiness. That also covers every editable column without listing them. After the update is saved in SaveClicked, each changed row goes through SaveUtilServerUpdateCustomer(c, true), the same call used to create a link. LoadData then reloads fresh rows with HasChanges false, so the prompt clears without extra work. A new update has an empty list, so nothing changes there.

The test creates an update with one linked customer and opens the card. It sets Ready and UpdateTime in the grid, checks that AskUserToSaveChangesOnFormClosing is true, and saves. Both after the save and after reopening the card, it checks that the grid shows the values and no longer asks. It needs to create the row through the service layer so the grid has exactly one row.